When the DVD metadata service returns a reply that is not valid XML, or a cover-art download fails partway through reading, the HTTP response is never closed. Its connection stays tied up, and later requests can stall. Each response should always be closed, even when reading it fails.

Today the XML fetch calls doc.Load on the response stream and only then calls response.Close(). If Load throws, for example on a malformed reply, the close is skipped. The image fetch has the same problem: it copies the response stream into a MemoryStream and closes the response only afterwards, so an exception during CopyTo leaks the response. The existing comment already says closing frees the connection for the next request, so a leaked response probably holds a pooled connection until it is garbage-collected.

I'll wrap each read in a using block on the response. That keeps the existing local and the flow intact and matches the other service's fetch code. A try/finally with Close would work too, but using is shorter. Exceptions still propagate to the caller as before. The MemoryStream still has its Position reset after the block. A test should feed a non-XML body and check that the response is disposed and the exception surfaces.